The friend panel's messages are out of step. The click handlers on friend list items fill in one set of fields on each message, and the UI code that handles those messages reads a different set. Sending power, collecting power, rejecting an invite, and opening the interaction frame for a friend, a nearby player or an invited user all depend on this, so the ids and names they need do not reach the social requests or the frame. Each message should use one agreed field for each piece of data, so every action sends the right ids and shows the right player.

Right now the handlers in this UI class read fields that the senders never set. The FriendItemSend click sets userId on FriendSentPowerMsg, but HandleFriendSentPowerMsg passes msg.guestId to SendFriendPowerRequset. FriendItemGet sets friendId and giftId on FriendGetPowerMsg, but the handler passes msg.getType and msg.guestId to GetFriendPowerRequset. FriendItem sets ap on AroundPlayerInfoMsg and uInfo on InviteUserInfoMsg, but the interaction-frame handlers read msg.friend and msg.inviteUser. FriendItemDel sets userId while the reject handler reads inviteID. Each pair names the same data differently, so it probably fails to build, or at best sends default values.

I will settle on one name for each piece of data and use it on both sides, not patch each handler to whatever its sender uses. Ids that go out in a request use requestId. The friend id in the get-power path uses heroUid. The payload for the interaction frame uses friendInfo on all three player-info messages, so the three handlers look the same apart from friendType and which sub-object they read (user for types 0 and 2, userProfile for type 1). The message class definitions must change to declare these fields. All senders need updating, including whatever sends the friend (type 0) message, which I still need to check. The reject handler in the other frame also moves to requestId.

One thing I want to keep exact is argument order. GetFriendPowerRequset now gets heroUid (the friend's friendId) first and requestId (the giftId) second. Before, the first argument was getType. I need to confirm that the sender's parameters really mean friend id and then gift id, not a type code. The send-power path puts a user id into a field called requestId, and the reject path puts IInfo.car.id into one. The naming is broad, but the value itself must go through unchanged.

A test should click each item kind (send, get, delete, and open info for each of the three user types) and check two things. First, the exact ids reach HttpSocialSender in the expected order. Second, the interaction frame gets the right friendId, friendName and friendType 0, 1 or 2.